The main game script fails to build because it checks the PvP start state and the current chance card type against enum members that the enums probably do not define. It should compare against the real members so the main scene's PvP start and daily chance card handling compile and work.

In the exam-notice branch, GameMain only starts PvP when pvpStartType equals PvPStartType.ConfirmPageShow. In the Main-scene routine, it only handles the chance card when currentChanceCard_Type differs from ChanceCardType.NoApply. Neither name seems to match the enums as defined, so the file probably does not compile. I will compare against PageShow and NowApply instead. NowApply fits the card check because the loader now uses NowApply as the default for currentChanceCard_Type. That means a player with no saved card skips the timed-card path, and HourApply still gets its own handling inside it.

The loaders in PlayerData are being fixed the same way, swapping noimplement defaults for None, none, Common or NowApply. I will not add placeholder enum members just to keep the old names. That would hide the mismatch and leave values that nothing sets.

Tests should check two things. PvP starts only when the state is PageShow. A fresh save with the NowApply default does not enter the chance card branch.